In two places in this form the progress dialog is held in a local variable named `test`. One is the first-time rich edit loading step and the other is the update check. The name reads like leftover scratch code and tells a reader nothing about what the object is. Both spots should use a descriptive name, so the code is easier to read and review. Runtime behaviour must stay exactly as it is.

Both methods build a LoadTaskForm around a task: a RichEditLoadTask in one, a CheckForUpdateTask in the other. Each then sets the dialog's strings (plus a cancel message in the update case) and turns Globals.AllowDragAndDrop off around ShowDialog(this). Afterwards each checks Cancelled(), either to show the cancelled-load message box or to return early. The only problem is the local name `test`, which suggests throwaway code and hides the fact that the object is the progress form. I'll rename it to `loadTaskForm` in both methods. That matches the type and keeps the two places consistent with each other. A name tied to the task, such as `updateForm`, would need two different names for the same pattern, so one shared name is simpler.

This is a purely local rename, so the call order, the drag-and-drop toggling, the RichEditHasLoaded flag and the cancel handling all stay as they are. Each variable lives inside its own method, so the new name can't clash with anything else. I should still confirm that neither method already declares a `loadTaskForm` and that no field or property of that name would cause confusion. Nothing else in the project should need to change. No new test is needed beyond a successful build and a quick manual pass over both dialogs, including cancelling each one.